Decoded images show wrong values along the edges of a tile or region whenever the reconstruction area does not line up with the subband offsets, for example with odd sizes or a non-zero origin. During the inverse 9/7 wavelet, the odd-sample lifting steps extend the signal symmetrically at the wrong boundaries, so edge samples are built from the wrong neighbours. The odd-sample steps should use the same symmetric extension at the real edges of the area being rebuilt, in both the vertical and horizontal passes, so that edge pixels match a conforming decoder.

In the vertical pass, the odd-row lifting steps of the inverse 9/7 transform (the 0.8829111 and -1.5861343 steps) find the neighbouring even rows by calling MirrorPosition on j*2 and j*2+2. They mirror against offV*2 and offVP*2, which are the band offsets doubled, not the bounds of the area held in rec. The horizontal pass has the same fault in the CMV_2_2 and CMV_3_2 steps. There the loop runs i from left to right, yet it still mirrors against offV*2 and offVP*2 before subtracting vmin. The existing comment even says on purpose that odd rows mirror against the band bounds "not against rec".

Symmetric extension has to reflect at the edges of the signal being rebuilt, and those edges are rec. Doubled band offsets only match them when the area starts on an even coordinate and has a matching length. In other cases the reflection point moves. prev or next then lands on a sample past the real edge, or on one that is not the mirror image, and the edge odd samples come out wrong. The horizontal pass is worse, because it mixes a vertical-band range into an index along the other axis.

The fix is to mirror against rec.Top and rec.Bottom in the vertical steps and rec.Left and rec.Right in the horizontal steps. The comment then says that odd rows are treated like the even rows. I could instead recompute the band bounds so they match rec, but offV and offVP probably still serve as loop limits elsewhere, and the mirror should name the area directly. In the horizontal pass the result of MirrorPosition still has vmin subtracted, so vmin has to agree with rec.Left for the index to stay in range. That needs a look, along with whether MirrorPosition treats its upper bound as inclusive or exclusive, to be sure the reflection at rec.Bottom and rec.Right lands on the last valid even sample.

A test should decode small images or tiles with odd widths and heights and with odd origins, both vertical and horizontal, using the irreversible 9/7 path. It should compare edge rows and columns against reference output. One case where rec matches the doubled band bounds should also be checked, to confirm it is unchanged.